The host scene that GameHost builds for running the game has no language choices on the settings screen's language tab. Code that works with those toggles and their labels finds nothing. The tab should have one selectable toggle per supported language, each labelled with that language's name.

GameHost builds the scene from paths. It creates root canvases with CanvasScaler and GraphicRaycaster, optionally attaches a script, and then wires the player into camera components by reflection. Nothing builds the language tab under SettingsCanvas, so any script that walks LanguageTab/BG/LayoutGroup expecting toggles finds an empty group. I could hardcode a fixed set of children, but CALVILIO_Constants.strLanguageNames already lists the languages. Looping over its length keeps the count in step with the real list.

Each child is named by its index, and FindPath with true probably creates the missing nodes along the path. That needs a look: I rely on it producing a "Label" child as well, because transform.Find("Label") would return null otherwise. I give each entry a Toggle and put a Text on the label carrying the language name. A test should check that the number of toggles equals strLanguageNames.Length and that each label's text matches the name at the same index.